When a property of a configurator view model breaks a validation attribute that has no explicit error message, such as a Range attribute, the indexer and Error return empty text. Users see no explanation. Such attributes should still produce their default message naming the property.

In CfgViewModelBase, both the per-property indexer and the Error property collect attribute.ErrorMessage from each attribute whose IsValid check fails. ErrorMessage is only the raw string set on the attribute. A bare Range(1, 10) leaves it null, so an invalid value produces a blank line or no text at all. FormatErrorMessage(name) goes through the attribute's own resource or default template and fills in the property name. I'll switch both places to it, passing propertyName in the indexer and validator.Key in Error. Attributes that already carry a message keep their text, and any placeholder in it is now filled.

The test uses a small Probe subclass with an int Value constrained to Range(1, 10). That leaves Value at 0, which is out of range. It should assert that both probe["Value"] and probe.Error contain "Value". I touch Wiring.Container first, probably because the base class needs the container to be initialised before it is constructed.